The bank manager test covers only one kind of batch line today: a General Ledger line, posted as a cash book journal. It says nothing about a customer line recorded from the bank. Nothing checks that a customer receipt entered in a batch gets posted, that the user is asked about an unallocated receipt balance, or that the customer's balance and the bank account move. We want the bank-to-customer path pinned down next to the ledger one, so that a regression in receipt recording, or in the prompt it raises, shows up in the test run.

Right now the test loads ucBankManager inside frmBankManager and invokes the private ucUserControl_Loaded handler, since WPF raises no Loaded event here. It takes the single BMSetup line in the grid's BindingList and fills it in as a General Ledger line against account 6000 for -25. It then invokes Record_Executed under DialogPlay. The dialog callback accepts exactly one MessageBoxForm, stores its text in strDone, answers OK, and ignores any later dialog. The assertions cover the success message, line.Posted, the balances of 1000 and 6000, and the cash book doc row.

What's missing is the customer side. I want a second line in the same batch, so one Record run posts both kinds and I can see them interact with the bank balance. I'll keep the existing line as it is and add a receipt to the same BindingList: a new BMSetup with ID 2, the same date, AccountType set to mSystemVariables.PL_NameCustomer instead of a literal string, AccountName "Blue Bay Traders", DocumentType "Receipt", and 100 in Amount, Total and Deposit. The receipt allocates nothing to invoices, so recording it should prompt about applying the balance to deposits. That prompt is part of the behaviour I want pinned.

That changes how the dialog callback works. The one-shot strDone capture would swallow the deposit question, answer OK, and skip the success message. So every MessageBoxForm's text now goes into a list, and every one is answered Yes. Yes is what the deposit question needs. I'm assuming the final success box accepts Yes as a plain close, which the run will confirm. Asserting the exact sequence of both strings also pins the line number in the prompt ("line 2") and the order: the prompt comes during posting and the success message comes last. If an extra or missing dialog appears, the test fails instead of silently passing.

After the run, both lines should be Posted, and I'll assert that together. On the database side, the bank account 1000 moves from -25 to 75, because the deposit of 100 offsets the 25 charge. Account 6000 stays at 25, and the cash book row still reads "1000 Bank charges". I'll add two columns to the same scalar-subquery SELECT. One is strSource from tblCustPay, which I expect to be the first receipt number, RC-000000001, in a freshly created sample company. The other is decBalDue for Blue Bay Traders, which should drop by the 100 to -100 because the customer has no invoices outstanding in the sample. The tblCustPay subquery assumes a single row, which holds for a fresh database. If it ever returned more than one row, SQL Server would raise an error rather than give a wrong value, which is acceptable here.

One edge case is that the customer name has to match a customer in the sample data exactly, or the record step would fail or prompt differently. I'm relying on InstallCompany providing Blue Bay Traders with a zero balance, and that's worth checking against the sample data. The receipt's ID of 2 matters too, because the prompt text probably derives its line number from the row.

I'll rename the test to LedgerAndCustomerLinesAreRecordedFromTheBank, since it no longer covers only one line type. I'll also update the header comment to say the batch covers ledger and customer lines, and that the statement import still waits on its bank chooser, file dialog and preview. No production code needs to change for this.